The filter form and the grid viewer form each repeat the same steps to restrict a grid to a field list: hide the other columns, set the captions, best-fit the widths. The copies can drift apart. Both forms should share one behaviour and display the same as they do today.

Today the filter form's OnLoad hides every column whose FieldName is missing from FieldList, calls GridViewSetCaption with FieldCaptionList, and runs BestFitColumns after ApplyFilter. GridViewerForm does the same against its own hand-built GridView, which it wires up by hand with Editable set to false. I plan to put these steps on DevGridControl as one internal method. It casts MainView to GridView, sets column visibility, sets captions by position, then best-fits. GridViewerForm can then use DevGridControl.Create(false) and drop its own view setup. I still need to check that Create(false) gives the same read-only, fill-docked view.

One change of order follows from this. BestFitColumns now runs before txtFilter is set and ApplyFilter runs, so widths fit the unfiltered rows. I accept that. A test should confirm that only the listed fields are visible, that they carry the right captions, and that the cast holds for both forms.